The crew Start view models no longer build cleanly because the crew `Enumerations` definitions are now probably a single type holding nested enums rather than a namespace. Existing enum references should keep compiling unchanged. Stale, unused imports in these files should also be cleaned up.

Today this file pulls in `EvraTo.Framework.Crew.ViewModel.Data.Enumerations` with a plain using, which only works if it is a namespace. It also imports `EvraTo.Contracts.Crew.Standard.TPACompanyConfig` and `EvraTo.DataServices.Shared.Contracts.Crew.Crewing.CrewMember`, which look unused. Since `Enumerations` is probably becoming a type, I switch to `using static`. That brings its nested enums into scope, so every bare reference in the body stays as written. The alternative is to qualify each use as `Enumerations.Something`. That would touch many lines here and in the sibling Start view models (Propose, BioData, CrewList), which need the same edit. I also drop the two dead imports.

The risks are a name clash and a hidden dependency. A nested enum exposed by `using static` could collide with a same-named type from another imported namespace and cause an ambiguity error. A removed using might have supplied an extension method or type that is only used indirectly. The check is a clean build of the crew view model project. Behaviour should not change at all.